The test suites each build bare scene objects, menus with button rows, and physics bodies through their own ad hoc helpers. For example, `Fresh.Obj` is used throughout, and one class keeps a private `Body` helper. The result is repeated setup code that drifts between files. Scene-building should live in one shared place that every test suite uses, so fixtures stay consistent and new tests are easier to write.

Right now every test file calls `Fresh.Obj(name, parent, tag)` to make a bare GameObject. Menu tests spell out each button by hand: an object, a `tk2dUIItem`, and a child `row + "Text"` with a `tk2dTextMesh`. `ViewAndSoundTests` has its own static `Body`, which makes a positioned object with a gravity-free Rigidbody, a SphereCollider and the "Main" layer. I want object and row construction in a scene-building type under `SpaceGame.Example`, called as `Scenes.Obj` and `Scenes.Row`. `Body` should move onto `Fresh` so any suite can share it.

In this file the work is mechanical. I add the `using SpaceGame.Example` import and switch the launcher, expense and timer objects from `Fresh.Obj` to `Scenes.Obj` with the same arguments. That includes the "Launcher" tag passed with a null parent. `Fresh.Play`, `Fresh.Start` and `EngineHost` stay as they are. One subtlety is in the end-level menu test. It used to make a second object named "nextSelect" to deactivate, and that now becomes a `FindChild` lookup on the existing row, which is the object that should be deactivated. The tests should keep asserting the same behaviour. Any object that was left inactive after creation should still need an explicit `SetActive(true)`, which the launcher code still calls, so `Scenes.Obj` probably has to keep that inactive-on-create contract.